When default dimension values are applied to the job's dimension combo boxes, everything stops at the box tagged 13. Any boxes listed after it never get their defaults, so users see empty fields that should be pre-filled. Dimension 13 should be passed over while every other box still receives its default.

The loop over listabc checks `(int)item.Tag == 13` and executes `return`. That exits the whole method rather than just skipping that box, so every WBAutoCompleteComboBox after it in the list is left without a default. Dimension 13 is clearly meant to be excluded from defaulting. The others are not, so the fix is to use `continue` instead. I also read the tag once into a local dimNum via Convert.ToInt32 and reuse it in the DimNum lookup. That avoids casting twice, and it tolerates a Tag that is stored as something other than a boxed int. The direct unboxing cast would throw on that.

Anything the method does after the loop now runs too, so that code still needs a look. The existing rule stays as it is: a default applies only if its RefId is among the company-filtered items, and otherwise the box is cleared to null. A test should place a box tagged 13 before other boxes and assert that those later boxes receive their defaults while box 13 is untouched.